Opening the character info popup from this button can throw a null reference error. This happens when the player's own friend record (Mng.I.MeUserInfo.UserTable.Ai) hasn't been filled in yet by the select reply. The popup should open without crashing in that case, and it should still show the Facebook ID whenever the record is present.

Right now the handler assigns CharinfoPopupSc.sFaceBookID from Mng.I.MeUserInfo.UserTable.Ai.fbid before anything checks whether Ai exists. On the next line it reads Ai into UserInfo and guards the rest of the popup setup with a null check. So that guard comes too late, because the fbid dereference has already thrown when the select reply hasn't populated Ai. The comment above the code only says the reply is "expected" to fill it in, so an empty record is a realistic state.

The simplest fix is to move the fbid assignment inside the existing null check and read it from UserInfo, as the rank sprites already do. Another option is a separate null-conditional check just for fbid. That would split the logic in two, and the popup would be half-filled either way. When Ai is null, sFaceBookID keeps whatever value it had before. I should probably check whether a stale ID from an earlier popup matters. A test should open the popup with Ai null and confirm nothing throws, then open it with Ai set and confirm sFaceBookID matches its fbid.